In the annual budget view, the last (twelfth) month column counts too much. Any entry dated exactly on the first day of the following month is added to the twelfth month's total as well. That day is also the start of the next period, so the same entry gets counted twice. The twelfth month should cover only its own dates, like the other eleven columns.

The annual grid query joins twelve per-month subqueries over 収支, grouped by category_name. Each one filters out '99 口座間移動' and '予算支出'. The first eleven use a half-open range, input_date >= start AND input_date < nextStart. The twelfth, a12table, instead goes from twelfthMonth up to nextMonth with <=. So an entry dated on nextMonth itself, which is the first day of the next period, lands in the twelfth column. The same query text appears twice in this file, once for the category list ordered by category_name and once for the total row that goes into dgYosanB. Both copies need the same fix, or the totals won't match the rows.

The fix is to switch the twelfth bound to < so it matches the other eleven. I'm not pushing nextMonth back a day or adding a time suffix, because the half-open form is already the pattern the neighbouring joins use. It also handles entries with a time part without needing extra handling. The sibling YosanControl variants and the detail query have the same <= on their twelfth range and probably need the same edit. A test should insert one entry dated exactly nextMonth and one dated on the last day of the twelfth month. It should then check that the twelfth column includes only the second entry, and that the total grid agrees with the sum of the rows.